The rail stages of the tutorial (map 01) do not play well. Both droplet columns sit on the left rail's own line, far apart vertically, and every avatar starts in a row off the top of the map, strung out leftward. Players do not start near what they are meant to collect, and orbiting the rail does not carry one from a first droplet to a second. With two or three players the tutorial should still be finishable. Lay out the rail-stage droplets and start positions so that circling the left rail takes each player from its first droplet to its second.

Today the rail stages take everything from the map 01 transform. Spawn01, Spawn02 and Spawn04 all sit at x = -20, at y = 12, -12 and 0. The twelve start positions in each of the four lists, circles-only and circles02 in even and uneven form, are all the same point pattern: (-20 - 3i, 17), a line above the map stretching left. Nothing ties a player's start to a droplet row. With the droplets on the rail's own line, an orbit of the rail cuts across them rather than connecting them, so "go round the rail to reach the next droplet" cannot be taught.

I'm treating -20 as the left rail's centre and using two columns 2 units either side of it. Column one is at -22, with rows running from 4.2 down to -4.2. Spawn01 and Spawn02 mark its ends. Column two is at -18 and is anchored by Spawn04 at y = 0. As I understand the spawner, it probably fills column two bottom up, so a player's second droplet lands on the mirrored row and one orbit through both rows reaches it. I should confirm that ordering in the spawning code rather than assume it. I prefer this to keeping the columns on the rail line and moving only the avatars, because the orbit geometry is the whole point.

Starts are now per-slot tables rather than a formula. With two players they go just outside the top row (6.3) and the bottom one (-6.3). The uneven table puts the second player at 2.1, just above the middle row, so with three players the middle one starts by its row. Further players sit at ±8.6, ±10.9 and so on out along the column, and the uneven table ends at 17.8 to keep twelve entries. Circles-only starts use column one at -22. Circles02 uses -18, because circlesAndJumps02 gives one droplet per player on column two. The black spawn line and the two Black positions stay where they are.

If the 4.2 spacing assumption is wrong for some player count, an avatar's start could overlap a droplet row. The player count also needs checking against how the even and uneven lists are indexed, to be sure the "uneven" case really means an odd number of players.

Tests should play the full tutorial through. The single-player script now needs timed presses that circle the rail twice in each of the two rail stages with two droplet columns, with a slightly longer run budget. Separate scripts cover two players (A, K) and three (A, K, L): each player dodges twice, then circles once per rail stage, and the runs must print each rail stage name and "final message: Well done!".